Saving or closing templates through the add-in misbehaves in three ways. Saving a new or modified template asks for a file name twice. Closing a new template with "Yes" hides the token panel and disables Show Tokens even when other templates are still open. Cancelling the template choice for a new letter opens a blank letter anyway. Each save should ask for a name once. The token panel should stay available until the last template is closed. Cancelling the template choice should open nothing, so users are not left with stray prompts, a missing panel or empty documents.

Application_DocumentBeforeSave handles unsaved documents that carry a template marker. It asks for a name, writes the file into the letter folder with Doc.SaveAs in Word 97 format, and then sets Cancel so Word's own save does not run. The trouble is that Doc.SaveAs raises DocumentBeforeSave again. The document is still unsaved at that point and the marker is deliberately kept, so the handler takes the same branch, asks for a name a second time and starts another SaveAs. I can't tell the nested call apart by the marker or by Doc.Saved, because neither changes until the save finishes.

The simplest reliable signal is a field that says "the add-in itself is saving". I plan to add a bool, _savingTemplate, that is set just before each of the two template SaveAs calls and cleared in a finally block. That way an exception from SaveAs, such as a bad path or a locked file, cannot leave saves stuck in pass-through mode. The handler's first line returns immediately while the flag is set and leaves that inner save to Word. Word then writes the file under the name and format SaveAs gave it. The outer handler still sets Cancel afterwards, as it does today. I prefer this to inspecting SaveAsUI, because that tells me nothing about who started the save.

The second problem is in the close path, where the add-in saves a new template after "Yes" and closes it itself with Doc.Close. That Close raises the close event again. As far as I can tell, the inner event's pass through the handler already lowers _openDocCount. When the outer handler then falls through after setting Cancel, it probably reaches the same decrement further down and lowers the count a second time. With one other template open, the count reaches zero too early, and the tokens panel and its button are switched off. I will return right after Cancel = true in both Doc.Close branches, matching the early return already used when the user backs out of the dialog, and update the comment to say why. I'd rather not guard the inner event instead, because that inner event is the one that sees the document really go away.

The third problem is cancelling the template choice. SelectTemplate returns an empty string on cancel. Both the patient-lookup path and NewLetter(patGUID, timepoint) pass that string on, so Documents.Add opens a blank document. I'll return early in both when the result is empty and fix the comment that currently says the value is passed on as is.

Some related problems are outside this handler. The file dialog lists ".docx" files under a "*.doc" filter, and it accepts a double-click with nothing selected. I'll handle those in the dialog itself, though the empty-selection guard there also protects the new early returns.

The tests should pin down the following. Saving a template opened through both "New Template" and "Modify Template" is cancelled for Word, asks for a name only once and writes the expected text into the letter folder. Closing a new template with "Yes" while another template stays open keeps the tokens visible and the button enabled, and closing that last template switches both off. Cancelling the template choice for a new letter leaves no documents open.